The AI chain order values read from the scene data should reach the scene items exactly as stored. The two places that build AI chain items from `ai_chain` still force a conversion on `order_id`. That conversion is now redundant and hides the field's real type.

In SceneItemModel, two paths fill an item from an `ai_chain` record: the loop near the top and the single-item builder further down. Both copy id, monsterId, the radii divided by 100f and the symbol as AIType. Both also assign `item.order = (float)ai_chain.order_id`. The comment says order is kept as a float so chains can be sorted by it, and that stays true. The explicit cast is what I want to drop. Alongside this, the type of `order_id` on the chain data is probably being adjusted elsewhere, so it now converts to float on its own.

I'm removing the cast rather than changing `item.order`'s type, because the sorting relies on the float. If `order_id` turns out to be a double or decimal, the build will fail at these two sites, so I still need to confirm its declared type. A test should load a chain with a known `order_id` through both paths and check that `item.order` matches exactly and that chains still sort in the expected order.